The wizard's legacy mode names (AddMode, Creating, New, EditMode, Modify and the like) and its legacy button names (CanBack, CanNext, CanFinish, Close, Free) have their own values. A page that uses them gets a mode or button set the wizard does not recognise. These names should mean the same as the current Add, Edit and button flags.

Today the first enum gives AddMode, AddOrganization, Creating, EditMode, Modify, New and Normal implicit values that follow Overview. Code that compares against Add or Edit therefore never matches a page that asked for Creating or Modify. The button flags have the same problem. CanBack, CanFinish, CanNext and Close are 16, 32, 64 and 128, separate bits that no button reads. Free is 512 rather than "every button". I'll make each legacy name an alias: the add-like names equal Add, the edit-like names equal Edit, CanBack is Previous, CanNext is Next, CanFinish is Finish, Close is Cancel, and Free is Cancel | Previous | Next | Finish.

Normal needs an explicit value. Left implicit, it would follow New and become Add + 1, which is probably Edit, so I give it 10. The aliases also have side effects. Any switch that has case labels for both Add and AddMode will stop compiling, so those switches need a look. ToString of an alias value will no longer give back the name it was set with. Tests should pin the equalities, that Normal differs from Add and Edit, and that the wizard tests still add and edit users.